The WelreRel UI tests do not cover three behaviours that users rely on. The first is one-time events in a group schedule. A schedule should save and reload them. They should fire only on their own date. The second is the day timeline for a device that follows the sun. Such a device should stay off in daylight and come on at sunset adjusted by its offset. The third is the schedule selection control. It should pick up link, rename, enable and unlink changes that are made elsewhere. A regression in any of these would go unnoticed today, so tests should pin them down.

The test helper AddDevice currently always turns off TurnOffAtSunrise and TurnOnAtSunset. So every test device ignores the sun, and no test can look at sun-driven behaviour. I want an optional followsSun parameter that sets both flags. I also want fixed offsets: SunriseOffset of 30 and SunsetOffset of -30. The offsets are always written, but they only matter when the flags are on. Existing callers pass nothing and keep the old behaviour. That is better than writing a second helper that duplicates the device setup.

The existing group-schedule save test builds two recurring events, at 18:30 and 23:15. It checks the time, the action ID and the weekday count. I will extend it. After the two recurring events, it clicks oneTimeEventBtn_Click on the form and sets the new event to 07:00. Ordered by TimeTriggered, that entry sorts first. The formatted string gains OnTimeSched, so each entry must show its one-time flag. The one-time entry shows seven weekdays. I keep that value as I expect it, though I should check that the service really stores it that way. Checking stored fields is not enough to prove the event fires only once. So for the Hall lamp I also ask GetCalculatedDeviceEventsByDeviceIdExtended for calculated events, using ScheduleCalculationMode.ManualSparing. I look for an ON event at exactly 07:00 on a given day. It should exist today and not tomorrow. On reopening the form, the events should come back in order. The _isOneTimeSched flags should be true, false, false. The date picker on the one-time event should hold today.

Tomorrow is the edge case. If the test runs right around midnight, DateTime.Today could move between save and check. I accept that risk, as the other tests do.

For the timeline, I add a test with a sun-following porch light. Its schedule has OFF at 23:30 and ON at 06:00. TimeLineControl in Mode00to24 is set to tomorrow. I then read its private _sunset array at index 1. I am assuming index 1 is the displayed day, with neighbouring days on each side. This needs a look at the control. The test asserts that sunset equals server.GetSunset(day, 0) minus 30 minutes. That proves the device offset was applied, not something hard-coded. The Blocks helper should contain an "on 100" block at that sunset time. It should also contain "23:30 off 0". It should not contain "18:00 on 100", which guards against a plain evening default. I use tomorrow so the day is whole and does not depend on the current time. The control must be released with both DisposeControl and Dispose. The finally block does that even if an assertion fails.

For ScheduleSelectControl, I want to show that it listens to the server's change log and is not a snapshot taken at construction. The test builds the control unchecked for the Hall lamp. It then links the device with SaveDeviceGroupScheduleConnection and waits for Checked to become true. Next it renames the schedule and disables it. It waits for the checkbox text to become the new name followed by the language string lblScheduleDisabled. That string comes from ClientSettings, so the test does not depend on the language. Last, it deletes the connection and waits for Checked to become false. The updates arrive asynchronously, so each step uses WaitFor with 15. I pass box.Text as the failure message so a wrong label shows up clearly.

Nothing else needs to change. All of this relies on existing helpers: Field, Call, Events, SetTime, Blocks, Entry, SaveGroupSchedule and WaitFor.